PlantSegmentation exposes more than its callers need: the class is public, and so are its green threshold and a standalone per-pixel green test. Outside code can come to depend on these internals. Only the analysis entry point and its results should stay visible.

Right now PlantSegmentation is a public sealed class. Its ExcessGreenThreshold of 24 is a public constant, and a public static IsPlantPixel applies the 2G − R − B test outside the grid analysis. The class summary describes the segmentation as working on grid cells, so a per-pixel helper beside Analyse is probably a leftover that nothing inside the class needs. I want to narrow the surface rather than document these members as supported. So I make the class internal, make the threshold private, and delete IsPlantPixel instead of just hiding it. Analyse, Sharpness and the other results stay public inside the now-internal type.

The risk is a caller that still uses them. I need to search the project for IsPlantPixel and ExcessGreenThreshold, and check whether any public type exposes PlantSegmentation in a signature, since that would stop the build. The same tightening fits WeedDetector's threshold constants. A test should check that Analyse's results are unchanged.